The UI test for the proposal plan list (PlanlijstVoorstel) only checks the bound row model's kl_naam and vs_oms. It never checks that the grid, whose columns come from the list's report layout, shows those values under the right captions. A broken layout or caption mapping would go unnoticed. The test should also check the displayed text under the "Klant" and "Status" columns.

Right now the test clicks psbSearch and picks the row in grdMain by au_uk_id. It then asserts that the model's kl_naam and vs_oms are "Tuinderij Assign" and "Gebeld". That proves the data query works, but it says nothing about what the user sees. The columns are built from the list's report layout, so a layout that drops a column, renames a caption or binds to the wrong field would still pass. Sibling tests for other lists are gaining the same kind of display-text check, so this one should match them.

I take the MainView of the grdMain GridControl as a GridView. I find each column by its Caption with Single, so a missing or duplicated caption fails loudly. Then I read GetRowCellDisplayText at the FocusedRowHandle. I rely on Pick leaving the picked row focused, which probably holds because it selects the row the buttons act on; that is worth confirming. I use display text rather than the cell value because formatting is part of what the layout decides. The assertion pins both captions to the same expected pair as the model check.